The shipment-transmission CSV exports write date fields in whatever form the plain string conversion of the database value produces. This affects the order date, the direct and final delivery dates and the ownership-transfer date. Receiving partners' data specifications expect these fields as eight-digit year-month-day values with no separators or time portion, so the files probably fail validation or are misread on import. All date columns in the exports should come out in that compact yyyyMMdd form. Non-date columns should stay exactly as they are.

In this export routine each filled date column goes through clsFuncDs.DB2String with only the record value. Those columns are G-B11-1 order date, G-B11-2 direct delivery date, G-B11-3 final delivery date and G-B12-1 ownership-transfer date. With no format given, DB2String probably falls back to a default conversion of the date value, which can carry separators or a time part. The partner specification wants yyyyMMdd. Codes such as OL_MAJOR_CATEG are fine as plain strings. Only the date columns are wrong.

The smallest fix is to pass "yyyyMMdd" as a second argument to DB2String on those four fields, assuming DB2String accepts a format string. I still need to check that overload and confirm it formats DateTime values and returns an empty string for DBNull. I'd rather not change DB2String's default behaviour globally. The same helper serves code and text columns, so a changed default could alter output I don't intend to touch. Formatting in the SQL would also spread the fix across every query. The makeCSVColumn second argument stays 0 here. In another export a comment says 3 marks date columns, but this export already uses 0 for its dates and I don't want to change quoting in the same step. G-B11-4 stays blank.

The other FrmV7ShipTrans exports that emit these date columns need the same treatment, so the formats match across partners. Some also emit the corrected delivery date, the campaign start and end dates, and the detail schedule and deadline dates. A test should feed a row with known DateTime values and check that each of the four fields renders as eight digits. It should also check that a null date yields an empty column. Adjacent code and category columns should come out unchanged.